Some text fields in the newspaper offer panel still use the "advanced" anti-spill handling. These are the "GREAT OFFER!" title, the big reduction label such as "-50%", and the token amount such as "x2". Other menus are moving to no anti-spill treatment. These labels should render the same way, with no anti-spill processing, so they look consistent with the rest of the UI.

Right now the newspaper offer sets three text fields to AntiSpillType.Advanced: _offerTitle, _offerReduction and _tokenAmount. All three are centred horizontally and vertically (Align Center, VAlign Middle), with fixed font sizes of 45, 120 and 65 and a fixed colour. The same switch to AntiSpillType.None is going through the HUD recipe name, the market slot views and the race-end popup. The newspaper offer is the odd one out. The simplest fix is to set each field's AntiSpillType to None, matching those places. I won't try to tune between Advanced and a softer mode.

I'll leave fonts, sizes, alignment and text untouched so that only the anti-spill behaviour changes. The edge case I'm worried about is the 120-point reduction label. Without anti-spill it might overflow its box if a longer string is set later, so its width probably needs a look. Other files in the same area are renaming enum members and constants, so I should check this file still compiles against them. A check should confirm that all three fields report AntiSpillType.None and still keep their centre alignment.